Two gestures in the game are never exercised by the test suite. Swiping left on the title screen should turn on zen mode, and a two-finger spread in photo mode should zoom the camera in. If either stops working, nothing catches it. A test should check both behaviours from a player's point of view.

The pause tests already drive the game through text commands such as click, frames, seconds and drag, and they read state back through Instance and Static. I want one test that starts at Title(). It should check that GameStateManager.zenModeActive starts false, drag the "Drag Panel" 700 units to the left, wait 30 frames, and then expect the flag to be true. Next it clicks ZenStartButton twice, lets about five seconds pass, and pauses into photo mode. It records Camera.main.fieldOfView, sends a pinch with a factor of 1.5, waits, and asserts that the field of view dropped by more than 1. That margin allows for small drift without accepting a no-op.

The drag probably only works if the scene-built panels behave like real NGUI scroll panels. So I'm giving both the title "Drag Panel" and the pause menu's pauseMenuDragPanel SoftClip clipping in the scene construction. The pinch command may also need support in the test driver, and that still needs a look.